Copying a formatting DTO (MiseEnFormeDTO) duplicates its three sub-formats (positive, zero and negative values) with three near-identical blocks that each allocate a new detail object, copy into it, or set null. This boilerplate is noisy and easy to get wrong when edited. Deep-copying a nullable copyable child should be a one-step operation that can be reused across DTOs. Copy behaviour must stay the same.

Today CopyMiseEnFormePostCopy handles MiseEnFormeValeurPositive, MiseEnFormeValeurNulle and MiseEnFormeValeurNegative the same way. If the source child is not null, it creates a fresh MiseEnFormeDetailDTO and calls Copy with the same copyArgs. Otherwise it sets the target property to null. The logic is right, but it takes about thirty lines and repeats one pattern three times. A slip in one copy, such as assigning to the wrong property, would be easy to miss. I want a generic clone helper on copyable objects that allocates a new instance of the type, copies into it with the given CopyArgs, and returns it. With null-conditional access, each property then becomes one assignment: a null source gives null, and a non-null source gives a deep copy.

The helper has to live elsewhere, probably as an extension over ICopyable with a parameterless-constructor constraint. I need to check that MiseEnFormeDetailDTO meets that constraint. I also need to make sure the helper passes copyArgs through unchanged, so any reference tracking or context still applies to nested copies. A test should pin three things: a null child stays null, a non-null child comes back as a distinct instance with equal content, and the three properties don't get swapped.